A few names in TalkWindowManager make the tutorial-talk logic harder to read than it needs to be. SetTalkPassAction takes a count, but the parameter is called _TempValue, which hides its meaning in the "normalpiece" and "settingend" checks. isMatchPiece collects the selected BoardPiece objects into a list called _SelectedType, which suggests piece types rather than pieces. FindPiecePosition stores its lookup result in a throwaway local before returning it. Please clean these up so the names say what the values are. Behaviour must stay exactly the same: same signatures, same matching rules, same return values.

SetTalkPassAction returns early unless _TalkPassAction equals m_TalkWindowState.m_CurTalkPassActionString. For "normalpiece" and "settingend" it sets m_TalkPass only when the integer argument equals m_CurTalkPassActionRequireCnt. The summary above the method already says count-based actions pass only on an exact count match, so the integer is a count. Calling it _TempValue hides that. I'll rename it _ActionCnt, which fits the m_CurTalkPassActionRequireCnt naming. The other cases, not shown here, probably don't read the parameter, but I'll check the method body so no reference to the old name is left behind.

In isMatchPiece, the ArrayList is cast element by element to BoardPiece and collected into a list named _SelectedType. Each element is then used for GetBoardIndex and a board XY lookup, so it holds pieces, not types. Renaming it _SelectedPieces makes the loop read correctly. The `as` cast, and the null element it yields for a non-BoardPiece entry, stay exactly as they are, since fixing that is outside this tidy-up.

FindPiecePosition assigns the result of m_MatchPieaceList.Find to a local and returns it. Returning the Find result directly is equivalent. Find returns null when nothing matches, and isMatchPiece relies on that null check, so the result must not change. I'm leaving m_MatchPieaceList's misspelling alone. It is a field, other code probably references it, and renaming it would widen the change beyond this file.

Parameter names aren't part of how callers bind arguments here unless someone uses named arguments. I'll search for any `_TempValue:` call sites before renaming. Nothing else should need to change. A test should pin down three things. SetTalkPassAction with "normalpiece" sets m_TalkPass only when the count equals the required count. A mismatched action string leaves it untouched. isMatchPiece returns false as soon as any selected piece's position is missing from the match list.